When the device is held sideways, symbols and text face the wrong way. Their tops should point to the holder's top edge. Held right edge down, a board's level number such as "1/7" comes out in the wrong order; it should read normally from the holder's top.

Today, when a glyph is drawn without its own rotation, the reference point is mirrored about the bounds' centre in X whenever GetDownDirection() returns Left or Right. That mirror is only correct for one sideways orientation. With the left edge down, the holder's top is East, so mirroring makes the letters read in the right order from there. With the right edge down, the holder's top is West, and the plain placement in the else branch probably already reads from West downward, so mirroring reverses it. The rotation angles for Left and Right are also swapped, so a widget's turn points away from the holder's top. I'm swapping those angles alongside this, so Left gets a quarter turn (PI/2) and Right gets 1.5·PI.

The fix is to limit the mirror to Direction.Left and rewrite its comment to say why. The rotated branch stays as it is. Tests should pin the cosine and sine of the _website turn for each held orientation, check that it returns to upright when held upright again, and check that "1/7" reads in order on a board held right edge down.